Workspaces that pick the "PyDriver37x64" driver are meant to run their device scripts on a real CPython 3 interpreter. Today that driver is only an alias for the IronPython driver, so scripts that need CPython-only packages or behaviour cannot work. The driver should really host CPython and keep the same contract as the IronPython driver: load, initialize, end, getValue, setValue and receiver calls, errors reported to the user, and a missing module installed by the host through that interpreter's own python3 before the script runs again. Numbers a script returns must arrive as ordinary .NET numbers.

Right now PyDriver.initialize does everything inline. It resolves the script path, builds an IronPython engine and adds the script's folder to the search paths. It runs the file, and when an ImportException occurs and PyDriverPipHook.PipInstaller is set, it takes the module name from between the quotes of the message, asks the installer to run "python3 -m pip install <module>", and runs the file again. It then picks the class named after the file, or failing that the first PythonType whose __module__ equals the scope's __name__, and instantiates it. Every call (end, getValue, setValue, receiver) has its own try/catch that sends the exception to Report. PyDriver37x64 at the bottom only forwards its constructor, so it runs the script on IronPython like PyDriver.

The goal is for PyDriver37x64 to host CPython through pythonnet and still behave like PyDriver. Writing a second driver from scratch would copy the parameter dictionary, the load/initialize sequence, the retry-after-pip logic and the error reporting. I'd rather open two seams in PyDriver and let the subclass fill them. The first is a virtual Create(script, className) that runs the script and returns the driver instance; the IronPython engine setup and class lookup move into it unchanged. The second is a virtual Call(Action) that runs a call and reports its exception. initialize and the four forwarding methods all go through Call. That matters for CPython, because every entry into the interpreter, timer threads included, has to hold the GIL, and one override can take care of that.

The install-and-retry step becomes a static Execute(run, missingModule, program). Each engine raises a different exception for a missing module: IronPython's ImportException versus a pythonnet PythonException whose type is ModuleNotFoundError. Each also has its own interpreter for pip. IronPython keeps "python3"; the CPython side can pass the bin/python3 under sys.base_prefix so the package lands in the interpreter that actually loaded the script. Extracting the name from the quoted part of the message and rethrowing when it is empty or the installer declines both stay the same, and the retry happens only once.

The CPython class moves to its own file, so PyDriver37x64 leaves this one. With the alias gone, IronPython.Hosting is no longer needed as a using, and the single remaining use gets qualified as IronPython.Hosting.Python.CreateEngine. The subclass has to start the engine once, find a libpython when PYTHONNET_PYDLL is unset, and serialise GIL acquisition behind a managed lock so Mono can still stop waiting threads for a collection. That lock sits inside an outer base.Call, so a failure to start the interpreter is reported and not thrown. Converting returned ints to plain .NET numbers matters because otherwise a PyInt would escape into ResultList and need the GIL just to be read.

For edge cases I'm watching: a missing installer leaves the original exception as it is, a script that defines no matching class must still raise "No class X in script", and driver?. calls after a failed initialize must do nothing and not throw.

The tests should run the module-install scenario for both "PyDriver" and "PyDriver37x64". They should add a syntax-error case for the CPython driver whose report names "broken.py, line 2". The DataReturn check should send an int and accept it as an int or a double equal to 128, which pins down that CPython values come back as .NET numbers.